The test for signing a logistics bill checks only what happens after signing. It never checks what receiving warehouse WK2 sees beforehand: the GetSignBillDetail label should list, for bill CFL-1 from WK1, material WMAT1 with 3 boxes and quantity 3. That label needs coverage. The bill number the test reads after signing must also come from the signed record and no other.

Today SigningALogisticsBillNumbersItOnce calls CreateSpringlogistics for CFL-1 and CMV-1. It then reads BillNo from SD_Inv_FollowMoveReqMaster, filtering only on CompanyID and FollowBillNo. I want to call GetTableByLabel with GetSignBillDetail for W1, WK2, CFL-1 before signing, because the view as it stands before signing is the part to pin down. The first row of the unzipped list holds the column names. So I look up BoxQty, MaterialCode and Qty by name and expect "3", "WMAT1", "3" in the first data row. Looking them up by name keeps the test independent of the column order. I read three columns of one row, so I index the header inline rather than going through a helper that returns a single column.

The seed data that feeds this label probably adds another SD_Inv_FollowMoveReqMaster row with FollowBillNo CFL-1 that has not been signed. In that case the current lookup could pick the wrong row. I narrow it to FollowState = 5, the same state the test already expects on SD_Inv_MoveMaster. That way billNo is the WL-numbered record the signing created. The rest of the test, including the "numbers it once" check, still needs a look to make sure it holds with that extra row present.